There is currently no way to launch the car scene in level1's debug mode on a specific car from the launch arguments. When a launch extra named "level1.Debug" is passed with a car name, the scene should open that car in debug mode. Without it, the scene should behave as it does now.

Right now CarScene builds level1 by setting only its text. It never sets level1's inspector fields Debug and CarName, so they keep whatever defaults level1 has. Program already parses launch extras into a dictionary, but none of them reach the scene builder. That leaves debug mode with no way to be turned on at runtime.

I'll add a static debugCar string on CarScene. Program fills it with TryGetValue on "level1.Debug" before it registers the scenes. Build then sets Debug to debugCar != null and CarName to debugCar. I'm keeping one static field rather than passing the extras through RegisterScene, because the scene builders take no arguments here. If the key is absent, TryGetValue leaves debugCar null and Debug stays false. An empty value still turns debug mode on, with an empty car name, which probably needs a look. A test should check both cases: with the extra, Debug is true and CarName matches the value; without it, Debug is false.